When the back end fails to launch (for example when dotnet or the back-end DLL cannot be found), the form still keeps a reference to a process that never started. Later code that works with the back end can then trip over it. Only a process that actually started should be recorded as the running back end.

Right now the startup code assigns a fresh Process to the backEnd field first, then configures it, wires up backEnd_DataReceived and calls Start. If Start throws, control goes to the catch block, but backEnd already points at a Process with no running OS process behind it. Anything that later checks backEnd for null and then calls Kill, HasExited or similar on it probably fails with an "no process associated" style error. So a missing or broken back end turns into a second, more confusing failure elsewhere, likely at shutdown.

I'll build and start the process in a local variable and assign it to backEnd only once Start has returned. After that, BeginOutputReadLine and BeginErrorReadLine still run on backEnd as before. I'd rather not add null or HasExited guards at every place that uses backEnd, because that spreads the fix out. I still need to look at the catch block and the close or dispose path to confirm they handle a null backEnd. A test should make Start fail, for instance with a bad BackEndDir, and check that backEnd stays unset and that closing the form raises nothing.